The API tests check the login, one read and one write in each area, and the failure values callers get when the server is down. They do not check what the app actually reads back. Nobody confirms that an uploaded workout image or a member's avatar can be fetched from the address the API returns. Nobody confirms that a workout saved with equipment comes back with that equipment and with its sport named. Nobody confirms how a test run's result (one with no registration) is stored. These are the paths the phone relies on, so the suite should cover them.

Today the file drives ApiService against the server replacement that ApiFixture starts with ApiTestData.json. Each test logs in a user and does a read or a write in one area. The results test saves a race result and checks its place and race name. It then checks stored results by registration id. What is missing is the content that comes back. Every test so far stops at the API call. None follows a returned address, and none checks that nested data, such as equipment inside a workout, survives a round trip.

For images, the full path is upload, read back, then load the bytes. I write three known bytes to a uniquely named temp file and wrap it in a Xamarin.Essentials FileResult, which is how the app hands picked files to AddWorkoutImage. I delete the file once the upload returns. Then I read workout 1 and expect exactly one image. I fetch its Url with a plain HttpClient and compare the bytes. For the avatar of user 22 I only assert that the body is not empty, because its contents come from the test data. The test finishes by calling DeleteWorkoutImage so that workout 1 is left as it was for the other tests. For all of this to pass, the server replacement probably has to store uploads and serve them, and the avatar, at URLs that resolve. That part still needs a look and probably needs changes alongside.

Equipment is the awkward case. The equipment model carries an ImageSource, and serializing it needs Xamarin.Forms started. The Droid head does that on the phone. I load the dalmedor.Droid assembly and call Forms.Init(null, null) before building the body. I would rather not reshape the model just for tests, because the point is to send what the app really sends. For the same reason I set ToggleEquipment to a Command, as WorkoutEditViewModel does, so the serialized object matches the real one. The equipment comes from GetSelectionCollection(21). I save a workout for user 21 with Sport Id 0 and that equipment. I expect the saved workout to come back with the sport named "Löpning" and the equipment named "Testskor", and GetWorkout must agree. The test data probably needs user 21's equipment added, and the server needs to resolve the sport name and keep the equipment. The workout is deleted at the end.

A test run has no registration, so I save a result with RegistrationId -1. The behaviour to pin down is that it gets a real Id above zero, but RaceId and Place both stay 0. A test run should never be ranked among race results, and this also guards the existing placement checks on registrations 41 and 42.

Cleanup matters because the tests share one fixture. Each new write except the test-run result is undone: the image, the workout, and the temp file. I do not remove the test-run result, so the existing results assertions have to tolerate an extra unranked row. I believe they do, since they look up by registration. That assumption is worth checking.

The header comment gets updated to say the suite now also covers what the app reads back. The new usings are System.IO, System.Net.Http and Xamarin.Essentials.